When a help-layer highlight definition is missing or invalid, building highlights for the matching UI components fails: the code calls AttachTo on a null highlight and stores the null in the active highlights list. Such components should simply be skipped, so the remaining highlights still appear and no error is raised.

In this loop over stampResearchResult, each target gets a highlight from GetOrCreateHighlightFor. The existing comment says that method returns null when the highlight definition is missing or invalid. The code then goes on to look up the category definition and calls existingHighlight.AttachTo on that null, which throws. If it somehow got past that, it would add the null to currentHighlights, which is why ReleaseHighlights guards against nulls. I want a null highlight to skip only that one component, so I check right after creation and continue. The cast to UnityEngine.Object makes the comparison use Unity's overloaded equality, so destroyed objects count as null too.

Skipping is better than stopping the whole loop, because one bad definition should not hide every highlight after it. Placing the check before the category lookup also avoids pointless work. I leave the null check in ReleaseHighlights as it is, since it is cheap and harmless, and I update the comment to say so. A test should give a definition that yields no highlight and confirm two things: no exception is thrown, and currentHighlights contains only the valid highlights.